The export/import parameter checks call GUIApp.GetExpressionValueAndParamType with out arguments, but that helper now takes its data type, string data type and conversion flag by reference. As a result the two call sites no longer match the helper. Both the import and export checks should compile and keep validating the parameter expression's type (1 or 2 as integer, 4 as decimal) exactly as they did before.

Both validation paths trim DataUtilities.currentParameter.ParamExpression and pass it to GUIApp.GetExpressionValueAndParamType, along with exportDataType, exportStringDataType and isConverted. The returned type then drives the checks: 1 or 2 as integer, 4 as decimal, and in the second block 3 as bool. These calls still use out, while the helper's signature is probably changing elsewhere to take ref. A ref argument has to be definitely assigned before the call. exportStringDataType is set to 0 just above the second call. I still need to check that exportDataType and isConverted are initialised before both calls, and that exportStringDataType is also initialised before the first.

Switching the modifier at the call sites is the simplest fit. The alternative is to keep out and put a wrapper around the helper, but that would hide whatever reason the helper now needs the caller's starting values. I'll look for any other callers of GetExpressionValueAndParamType, since they would also need updating. A test should pin down that integer, decimal and bool expressions are still classified the same way, and that an unconvertible expression still fails the check.